The calculation classes in the Hojin32 namespace import Windows Forms, Infragistics UI namespaces and LINQ, though they appear not to use them. That hides their real dependencies and ties pure calculation code to the UI stack. The headers should import only what the code actually needs.

This file imports System.Linq, System.Windows.Forms and a long list of Infragistics.Win namespaces, such as UltraWinGrid, UltraWinTree and UltraWinToolbars. It also imports Hand.Fendevio and Hand.Fendevio.Hojin32. The last is redundant because the file already sits in namespace Hand.Fendevio.Hojin32. Hand.Fendevio is redundant too, since C# resolves names in enclosing namespaces. The body, as far as I can tell, needs only System and Hand.Fendevio.Lambda. I'll cut the header to those two and do the same across the sibling calculation files.

The risk is a hidden real use, and the compiler will catch it. That could be a LINQ extension call like Where, Select or Any, a MessageBox or Keys reference, or an Infragistics type in a signature. I'd rather have the build tell me than keep imports defensively. Behaviour must not change. The check is that the project compiles and the calculation results stay the same as before.